The projectile class does not build. It relies on helpers that either do not exist or sit in the wrong place. The in-game layer is fetched through the UI class, which is an odd thing for combat code to depend on. The distance-based explosion damage is called as a method of the projectile itself. Please make the projectile compile without changing how it behaves: projectiles still land on the in-game layer when enabled or spawned, and explosion damage still falls off with distance from the blast.

Right now ProjectileBase calls UI.GetIngameLayer() in both OnEnable and OnSpawn to set its layer recursively. In both explosion branches it calls this.ExplosionDamageAmountCalculation(...): once for each damageable it hits, and once for the area-damage object. Both calls pass the Damage instance, the blast position, _explosionRadius and precalculateFalloff. The result depends only on that Damage and the blast parameters. So the projectile is probably the wrong owner, and that method is likely what breaks the build. I'm moving the calculation onto Damage and calling it on the Damage object at both sites. I'm not adding a copy to ProjectileBase, because other blast sources could then reuse it. The layer lookup moves to Layers.GetIngameLayer(), which takes the UI dependency out of projectile code. I still need to check that Layers returns the same layer the UI version did.

I'm also making ProjectileBase partial. That lets the members it still lacks live in a companion part instead of swelling this file. That part still needs writing and a check against the other members this class uses. Utility gets the helpers this code calls, such as SetLayerRecursively and IsMoving.

On the Damage side, the edge cases matter. With falloff off, or a radius of zero or less, the full _damage comes back. Otherwise damage scales linearly from full at the origin to nothing at the radius, clamped so it never goes negative. Distance is measured to _sender when it is set, and to _point otherwise. Tests should pin down four things: full damage at the origin, roughly half at half the radius, zero at or beyond the radius, and the whole amount when falloff is off. A further test should check that OnEnable and OnSpawn put the projectile on the in-game layer.